Three board-clearing bugs need fixing. A bomb's 3x3 blast lands on the bottom of its column instead of around the bomb. A pending group deletes a tile that has since fallen into a cell the group lost. When a Whirlwind clears the screen, the rest of the group's processing, probably including scoring, is skipped.

In the group-processing loop, each member whose guard passes gets ShowBirdNormal. DeleteBird and DeleteAroundIce, however, run for every member whatever the guard says. If a cell in the group was already emptied and another tile fell into it, that newcomer is deleted by index. I'll move both calls inside the guarded block so only members that pass the check are removed. A test should place a tile above a cell that a Lightning clears first and check that the tile survives one row lower. In the same loop, the ClearScreen branch clears m_BirdArrayList and then breaks. The break probably skips work after the if/else, likely the score for the group. Since the list is already empty, I'll drop the break, and a test should check that the score still rises on a Whirlwind trigger.

For the bomb, the code calls CheckAroundIndex9 with _index%m_Row, which puts the centre on the bottom cell of the column. I'll pass _index so the 3x3 area is centred on the bomb's own cell. The ice test then expects the rows around the bomb cleared and the bottom rows left standing.